When a carrier is selected, the top bar shows no orders for it. The player cannot tell it to build ships, and a corvette docked in its bay cannot be sent back out. The wanted outcome: a selected carrier offers, for each ship class it can make, a way to build one and a way to launch its docked ships of that class. This lets docking be followed by relaunching without being stuck.

Right now CarrierSelected(bool SS, bool Cruiser, bool Miner, bool Corvette) only stores SS in CarrierSelectedB and drops the three class flags, so the GUI never learns what the carrier can build. The top-bar area draws the station dock button but nothing for a carrier. My fix is to keep the flags in CanBuildCruiser, CanBuildMiner and CanBuildCorvette. Then, after the station block and only while CarrierSelectedB is set, I draw a "Build <type>" and a "Launch <type>" button for each enabled class of Corvette, Miner and Cruiser. They call UnitManager.GetInstance().Build(type) and LaunchDockedUnits(type). I use one loop over the type names rather than six hand-written buttons, which keeps the button text and the string passed to UnitManager the same. Those UnitManager methods and their string keys still need checking. The CanBuild fields need declaring if they don't exist yet.

Launching goes through LaunchingShip.GoToPos. That passes a rotation to SetRotationAtDestination, while the method expects a point ahead of the ship, so I also pass position plus forward times 15. The test should dock a corvette, reselect the carrier, and click off the ships, since a click on a ship would select it. It then presses Launch Corvette and checks that the corvette is unparented, has no LaunchingShip component, sits near CorvetteLine/Pos0, and that no errors are logged.